The app core no longer builds against the current shared models and plugin interfaces. Enum references written as relative `Models.Enums…` or `Enums…` do not resolve, some calls no longer match the methods they target, and a few `using` directives point at namespaces that are gone. The core needs to compile again, with no change in behaviour, so it can be built and covered by tests.

Inside `Ixrono.Argus.App.Core.ViewModels` and `.Services`, a reference like `Models.Enums.ActivityType.Realisation` is resolved by walking outward through the enclosing namespaces. It probably stops at `Ixrono.Argus.App.Core.Models` before it reaches `Ixrono.Argus.Models`, so the enum is not found. `Editable` and `IsAccepted` here, the status assignments and filters in the tour service, and the `ShouldUpdate` switch in authentication all depend on these lookups. I'll spell out `Ixrono.Argus.Models.Enums` in full at each site. I prefer that to a using alias or to renaming the app's own `Models` namespace, because it touches nothing else and leaves no ambiguity. I'll keep each enum member name as written, for example `Status.Accepted` in the view model and `Status.ACCEPTED` in the services. Which members exist on which enum still needs a check when I build.

The other errors are signature drift. `IOpenExternalPlugin.ShowInStore` now takes a second argument, and `GetArrivalDepartureUpdate` now takes a seventh. I'll pass `null` for both, which I expect matches the old behaviour, but I should confirm what null means in each. The delivery call's named argument becomes `idInformation:`. I'll also drop the `using` directives for `Models.Scanning` and `Models.Messages`, which probably no longer exist. Tests should check that the core builds and that accepted-tour filtering and the `Editable`/`IsAccepted` logic still behave as before.